The shared database enums in FormsConfig.Infrastructure no longer match how the configuration tool uses them. Other code refers to values such as an unknown DBMS type or integrated and mixed authentication that the enums lack. We need one consistent vocabulary so the tool builds and reads clearly.

Today DBMSType has SqlExpress, Sql and Oracle, and DBAuthType has WindowsAccount and DBServerAccount. The connection-settings class, however, defaults DbmsType to DBMSType.Unknown and switches between DBAuthType.Windows and DBAuthType.SQLServer. None of those names exists, so the naming has drifted apart. I am settling on one set of names and updating every caller, not adding aliases for each spelling. DBMSType becomes MsSql, SQLExpress, Oracle and Unknown. Authentication becomes Integrated or Mixed, to match the "Integrated Security" connection-string key. The status, upgrade and save enums get the same treatment. The two upgrade errors fold into one UpgradeFailed. CreateNewDB is added as an alias equal to NonExistSaved.

Because that alias shares a value with NonExistSaved, a switch cannot have separate cases for both. The ordinals also shift; for example, the SQL Server value moves from second to first. I still need to check that nothing stores these values as integers or names. DatabaseHelper's checks have to follow the rename, along with the remaining callers. Tests should cover three things: a default DbmsType of Unknown, an auth type parsed from a string with and without Integrated Security, and GO batch splitting for MsSql.